In the recursive directory copy, the variable `temppath` holds a final destination path, not a temporary one. That misleads anyone reading the code. Rename it so it says what it holds, with the copy behaviour unchanged. Related naming cleanup is happening alongside in the filesystem namespace.

The copy routine walks a source directory. For each file it builds a path by combining `destDirName` with the file name and copies the file there, overwriting any existing file. Then it raises `FileCopied` before the counter is incremented. For each subdirectory not listed in `ExcludeFolders` (compared lowercased) it builds the same kind of path and recurses. In both places the local is called `temppath`, yet nothing about it is temporary: it is the real target. That misreads easily, especially next to code in this namespace that really does deal with temp files.

I'm renaming it to `destPath` in both the file loop and the subdirectory loop. The two are separate scopes, so the same name fits both. This is a pure rename. Behaviour, overwrite semantics, event order and exclusion handling stay as they are, even the quirk that `FileCopied` fires before the count updates. No test needs to change. Existing copy tests should still pass, and a compile check would confirm no stray references remain.